On Mono, WinForms tests that drive the search window don't reliably get their background workers' results back on the test's UI thread. Each test fixture currently patches this with its own synchronization-context setup. Tests should get correct marshalling from the shared window harness, so individual fixtures stay simple.

Right now this search-results fixture, inside WindowCatcher.Run, turns off WindowsFormsSynchronizationContext.AutoInstall. It creates the search form, waits for the SearchUserControl to be created, and installs a WindowContext wrapping the form. In finally it turns AutoInstall back on. The search-features fixture repeats the same dance. The cause is that Mono's WinForms context posts only to the first UI thread of the process, so workers started on a later test thread report to the wrong place. That is a property of the thread WindowCatcher creates, not of any one form.

So I'm moving the setup into WindowCatcher.Run. It runs on the STA thread with a small hidden Control as the marshal target and disposes it in its finally, then restores AutoInstall. With that, this fixture drops its three lines. It no longer depends on the form being created before the context exists. Tests should still check that search results arrive, including calendar hits in the features fixture.